When a player in a room has no outfit, meaning their equip string is empty, their model does not show. An empty or trailing separator in the equip list should be ignored so the player still appears with just the base skeleton.

In UIRoom, the equip string is split on '|' in two places. One builds the download list after the skeleton URL, looking each id up through GetEquipManager().Query. The other applies each id to the player with AppEquip. Both pass every piece to System.Convert.ToInt32. An empty equip string splits into a single empty entry, and a leading, trailing or doubled '|' also yields empty entries. Convert.ToInt32 on an empty string throws, so the model-loading path probably aborts and the player never shows.

I'll split with StringSplitOptions.RemoveEmptyEntries at both sites. That drops the empty entries but still lets a malformed non-empty id throw, as before. I prefer this to wrapping the parse in a try or a TryParse, which would hide real bad data. UIBuy's split of CurEquip gets the same treatment. A room test should give a player equip = "" and assert their model clone appears.